Switching the configurator's language from the menu only affects some of the texts that are looked up later. The window's own texts, its combo lists and the port-mode cells stay in the old language. Choosing a language should save it and bring the configurator back fully in that language. Reading and writing the device settings must still keep the input port types.

Main's constructor is changing so that it sets the UI thread's CurrentUICulture from the configured language. A language change will then save the setting and close the window, and Program will start the configurator again. The test that checks this has to rebuild the window through the Rig, and the constructor call and the window checks run through Rig.Ui. Rig.Ui calls ui.Invoke, and that flows the test thread's ExecutionContext into the delegate. Because CurrentUICulture travels with the execution context, the culture Main sets on the UI thread probably gets replaced by the test thread's value once the call returns. Later lookups would then come back in the wrong language, unlike in the real program.

I'll wrap the Invoke in ExecutionContext.SuppressFlow so the UI thread keeps what f sets. The other option is to have the test set the culture itself, but that would hide the behaviour under test. The test should create the window again with the saved settings and assert the English window title and the English port-mode cell text. It should then do a read and a write and check that input types 2 and 5 are written back.